Importing an application template file that has no Settings element at the template level, or no Thresholds elements, goes wrong today. The template's Frequency, Timeout, their levels and required flags, and DisplayableSettings all read a settings dictionary that is probably never created when the file leaves it out. Such files should import cleanly and behave like a template with nothing set: Frequency and Timeout report the 300-second default, there are no displayable settings, and component thresholds are empty. Hand-edited or trimmed template files are common, and one missing optional section should not break reading them.

In this class every accessor goes straight to the backing field `settings`. `DisplayableSettings` copies it into a new case-insensitive dictionary and walks its keys to hide the reserved "__" entries. `Frequency` and `Timeout` call `ContainsKey` on it and fall back to 300 seconds when the entry is missing. Their setters create the entry on demand. The `SettingLevel` and `Required` companions check for the key on read and index it directly on write. All of this assumes the field holds a dictionary. When a template is read from a file with no Settings element, that probably does not hold, and the first `ContainsKey` or dictionary copy fails instead of giving the documented default.

The fix I want is to send every access in this class through the `Settings` property instead of the field, and to have that property return a usable dictionary when none was read. That dictionary should be empty and use `InvariantCultureIgnoreCase`, so it matches the lookup rules of the copy `DisplayableSettings` makes. I still need to check that `Settings` actually behaves this way when the field is null. If it does not yet, it has to be made to.

The code suggests two other approaches. I could add a null check in front of each accessor, but that repeats the same guard about a dozen times and misses any accessor added later. I could initialise the field in the constructor, but a deserializer that assigns the field from a missing element could probably still leave it null, and the constructor would not help. Putting the guarantee in one property and reading only through it covers every path. The component class has the same problem with its thresholds, so `GetThreshold` and `SetThreshold` should go through `Thresholds` rather than `thresholds` in the same way.

Some edge cases need care. The property may create the missing dictionary on first use. In that case the first read of anything fills in state that a later read sees. A test therefore has to import the file fresh before each independent check, or else an early getter hides what a later one would meet. The `SettingLevel` and `Required` setters for Frequency and Timeout still index the entry directly. With no "__Frequency" or "__Timeout" entry they fail with a missing key. I am not changing that here, because the comments say the entry has to exist first. The Frequency setter's clamp to `MinPollingFrequencyValue` and the getters' lack of a clamp stay as they are.

Related work is happening nearby. The component copy constructor should deep-copy the settings into a new case-insensitive dictionary rather than sharing `cmp.Settings`, so that raising every setting to instance level leaves the source component as it was. The component's list of thresholds should use `HasResponseTimeSupport` instead of `IsPortBased` to decide whether the response-time threshold is included. The poller should only keep a value when it parses, so that a non-numeric WMI result counts as no result rather than zero.

The test should save a simple monitor to a template file and strip the template-level Settings node and every Thresholds node from the XML. It should then read the file back twice. On the first read, `DisplayableSettings` should be empty. On a fresh read, `Frequency` should be 300 seconds, and the first component's statistic threshold should report `HasNoThresholds`.